The offline-dialog helper now goes by Velrato instead of Sila, and the branch-server setup confirmation still calls it by its old Sila name. Calls across the app have to follow the new name, or the project won't compile and the prompt that asks before installing or enabling SQL Server won't appear.

Before it does anything to the machine, FrmBranchServerSetup asks for confirmation through SilaOfflineDialogs.AskOne, using the Warning icon from SilaOfflineDialogs.DialogIcon. Which message it shows depends on whether installerPath is empty: one is about installing SQL Server from the file, the other about enabling what's missing and restarting the database service. Saying "رجوع" returns with "لم يتغير شيء في هذا الجهاز." The helper's name is changing to VelratoOfflineDialogs, so this call site has to move with it.

I'll swap in the new name for both the AskOne call and the DialogIcon enum and leave the text, button labels, default-button flag and icon choice as they are. The other partial files of this form, FrmBranchDocCompare, FrmBranchOutbox and FrmChoseCombany all get the same rename, and calls to the error-details form move from FrmSilaErrorDetails to FrmVelratoErrorDetails. Names such as SilaBranchBinding keep their current form here. I'm not adding an alias for the old name, because it would keep it alive. A quick search for any remaining SilaOfflineDialogs references should come up empty. Existing tests that check both prompt texts and the cancel path ought to pass unchanged.